Calling ShowFollower while a follower is already on screen leaves the old follower around, so two can end up visible or the previous one is orphaned. Showing a new follower should cleanly replace whatever follower is currently shown, so callers needn't clear it themselves.

Right now ShowFollower overwrites currentFollower straight away with the result of GetFollower(type), then positions the new one. It optionally adds DefaultRelativePosToPlayer to the position, and it records the choice in session data. Nothing tears down the follower that was there before. Once the field is overwritten, the manager loses its reference to the old one, so it probably stays active with no way to hide it.

The simplest fix is to call the existing RemoveFollower at the very top of ShowFollower, before the lookup. That reuses whatever cleanup RemoveFollower already does, and I avoid duplicating it. I still need to check that RemoveFollower is a no-op when nothing is shown, and that it doesn't clear the session data in a way that matters. ShowFollower writes the session data again right after, so that second point is probably fine. The summary comment should mention the removal. A test should show a follower, then show another, and assert that only the second remains. It should also show the same type twice and check it still appears.